The SP mapper methods on the change-of-name corporate attachment model (ALL, RowFirst, RowLast, RowPrevious, RowNext and Search) produce SQL text that starts with "EXEC @Return_Value = …" and assigns to a variable that nothing declares. When that text is run as its own batch, SQL Server probably rejects it because the scalar variable is undeclared, so listing, paging and searching attachments fail. Each generated statement should run on its own as a valid batch and still capture the procedure's return code. The same fault exists in several sibling models, which should be fixed the same way.

Each static mapper on this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method build one string. It begins "EXEC @Return_Value = ", then Models.ChangeOfNameCorporateAttachment.SysDataSP or SysDataSP, then named arguments: @pUserEntryID and @pSessionID from session values, @pSearch run through MyCode.Utils.valNull, and, in Search, optional @pEntryID_N arguments added only when the matching property has a value. Nothing in the string declares @Return_Value. If the caller sends this text unchanged as a batch, SQL Server probably raises "Must declare the scalar variable" before the procedure runs.

The smallest fix that keeps the existing form is to make each string declare the variable first: "DECLARE @Return_Value int; EXEC @Return_Value = …". I choose int because a stored procedure's RETURN value is always an integer. One other option is to drop the "@Return_Value =" part and run a bare EXEC. That would also work, but it changes the form these mappers share with the rest of the models and throws away the return code. Another option is to have the calling code declare the variable or pass a parameter. That spreads the fix into the execution layer, which I haven't checked yet. It would also make these strings depend on a caller setting them up correctly. Keeping the declaration inside the string means every mapper produces a batch that runs by itself.

The parameter list, the session lookups, the valNull handling and the optional EntryID arguments in Search all stay as they are. Only the prefix before the procedure name changes. Some things still need a look. If any caller already puts its own "DECLARE @Return_Value" in front of these strings, a second declaration in the same batch would fail, so I need to check how the strings are executed. I also need to find out whether anything reads @Return_Value after the EXEC. With a local declaration the value stays inside the batch unless the caller selects it, which is probably the same as today.

The same undeclared-variable form shows up in the other model files. These include ChangeOfNameCorporateAttachmentType and CourseAttendanceAttachment, plus others that spell the variable in lowercase as @return_value or wrap the name with QuoteProcedureName. All of them need the same prefix, and each one must declare the variable with the same spelling it uses. T-SQL variable names are usually case-insensitive, but matching each file's own spelling avoids any doubt. Other models that build "EXEC @Return_Value" strings may exist beyond this set, so a project-wide search is worth doing.

A test should build each mapper's string with fixed session values and check that it starts with the declaration followed by "EXEC @Return_Value = " and the procedure name. It should also check that the argument part is exactly the same as before. Where a test database is available, running ALL and Search should complete without an undeclared-variable error. Search should be tried with no EntryID set and with several set, so both branches of the optional arguments get exercised.